When a configured automation command's icon exists in only one of its two sizes (16 or 32 pixels), the menu item and toolbar button show no image at all. The available size should still be used where it fits, and a missing size should simply leave that one slot empty.

Right now the code builds the icon pair only if both GetIcon calls return something. If either icon16 or icon32 is null, icons stays null, and the menu item gets no image even when a 16-pixel icon exists. Consumers then have to null-check the pair itself. The toolbar button code does this with icons16and32 before choosing Second or First based on Settings.UseBigIcons. The all-or-nothing check is what throws away a usable icon.

I'll always create a Pair, starting with two nulls, and fill each slot on its own, calling ToBitmap only on an icon that is not null. The pair is then never null, so the menu item can pass icons.First directly and the toolbar code can drop its null guard. A null Image on a ToolStripMenuItem or button just means no image, so an empty slot is fine. I chose this over patching each consumer to fall back to the other size. The pair should stay a true record of what was found. A test should check three cases: only a 16-pixel icon gives a menu image, only a 32-pixel icon with big icons on gives a button image, and no IconName gives no crash.